The record decoder still reports problems through the old `Error` handler and reads fields with the old converter helpers. The rest of the decoding code has moved to the shared `App.RecordDecoding` error-reporting and conversion API. Because of this the decoder sits apart: whoever creates it must supply the legacy handler type, and errors it finds do not flow through the same path as everything else. I want the decoder on the shared API, so there is one way to report errors and one way to read bytes. Decoded values, record states and reported messages must stay exactly as they are now.

Right now `RecordDecoder` keeps an `Error` instance and calls `Handle` in several places. Those are an unparseable timestamp offset, an unknown timestamp part, an invalid or throwing date construction (both of which also set `record.State` to `Bad`), an unparseable item offset, an exception while parsing toggle text, and an unknown content type. It reads timestamp parts and numeric items with `_converter.BytesToInteger`, and text items with `_converter.BytesToString`. Its internal constructor takes the `Error` handler along with the record post-processor.

The need is consistency with the shared decoding API. That API exposes an `ErrorHandler` with a `Report` method and converter methods named `ReadUInt32` and `ReadAsciiString`. I will import `App.RecordDecoding`, retype the field and the constructor parameter to `ErrorHandler`, and switch every `Handle` call to `Report`. The two converter reads change in the same way. One alternative would be to keep `Error` and wrap the new handler in an adapter. That would leave two reporting types alive and would make every caller care which one it holds, so I am moving straight to the shared type. I am leaving the message resources and the surrounding control flow alone. Each error site still reports the same `Resource` string or the same caught exception, and the bad-date paths still mark the record `Bad` before reporting.

`Report` has to accept both a string and an `Exception`, because the toggle-parsing catch passes the exception object while every other site passes a formatted message. I need to confirm that both overloads exist before I lean on them. `ReadUInt32` must behave like `BytesToInteger` for arbitrary bit widths from `stream.ReadBits`. The timestamp code adds a `uint` offset to the value and assigns into `uint` fields. The numeric path widens it to a double and then applies sign extension itself. So the read has to return the raw unsigned value and must not do any sign handling of its own, or the 8-bit case where 200 becomes -56 would be applied twice. For `ReadAsciiString` I need to check that its encoding and its treatment of trailing or padding bytes match the old string read. If they differ, existing text fields would probably change silently.

The constructor is internal, so whatever builds the decoder must now pass an `ErrorHandler`. Those call sites need updating. The column-gathering code elsewhere currently asks `App.RecordDecoding.RecordBuilder.GetRecordType` for the record type of items under a switch. It will instead call `RecordDecoder.ToRecordType`, so the decoder probably needs to expose that mapping as a static. That way the alarm-branch columns keep getting the switch's record type.

The renamed calls are mechanical, but the risk lies in semantics that could drift without anyone noticing. A timestamp offset that fails `uint.TryParse` must still be reported while decoding continues. A non-empty item offset that fails `int.TryParse` must leave the offset at 0 and report.

A test should cover several cases. An invalid timestamp offset reports the expected resource message through the new handler. An impossible date, and a date whose construction throws, both yield a `Bad` record plus a report. An unknown content type reports and returns the unknown item with the description's title and hidden flag. A signed 8-bit numeric field holding 200 decodes to -56, and the unsigned version stays 200. A text field round-trips to the same string as before. Finally, columns for items under an alarm switch should still carry the alarm record type.